The modem control's firmware update handlers still use the firmware service's old channel names: JLM1 for release builds and DEV for development builds. The firmware service now names these channels more plainly, as release and development, and possibly adds types that clash with names this control uses. The control needs to match so it builds again. Behaviour must stay the same. The normal update buttons must fetch release firmware, and the developer buttons must fetch development firmware, for the radio, the MCU and the MCU-via-radio paths. The BLT confirmation and disconnect steps must not change.

Right now the command switch sends the three developer commands to LoadFwFromInternetMcu, LoadFwFromInternet and LoadFwFromInternetMcuAw with FwService.mode.DEV. Each of those methods defaults its mode parameter to FwService.mode.JLM1, so the release buttons get the release channel by leaving the argument out. The summary comment repeats the same JLM1/DEV wording. The enum in the firmware service is moving to release and development members, so all of these references break, and the comment becomes wrong.

The fix is a straight rename. Each DEV becomes mode.development, each JLM1 default becomes FwService.mode.release, and the comment changes to match. I keep the defaults as parameters rather than making every caller pass the mode explicitly. That keeps the release call sites as they are and keeps the change small. I don't want to map the old names onto the new ones through integer casts or local constants either. That would hide the meaning the rename is meant to make clear.

There is a second issue. The file imports the FwService namespace and also refers to a Version type. If the firmware service now has its own Version type, which seems likely given this rework, an unqualified Version becomes ambiguous. A using alias that binds Version to System.Version fixes that at the top of the file, so I don't have to qualify every use. I still need to check where Version appears in this file and confirm that each use really means System.Version. Property accesses like fwInfo.Version are not affected.

Nothing else in this file's logic changes. The _mcuUpdate and _mcuAwUpdate flags, the BLT disconnect after a successful MCU update, and the FwUpdateConfirm prompt all stay as they are. Other places that use the mode enum probably need the same rename, which I will check across the project. A test should confirm that each release command asks the service for the release channel and each developer command asks for the development channel. It should also confirm that the MCU developer path still disconnects BLT only when the update succeeds and the session is BLT.